Saving through the Steam save system is fragile. If writing the save file fails, the file handle can stay open. If writing the player prefs fails for any reason other than serialization, the failure goes unreported. Both paths should clean up and report their failures reliably.

Today the save path opens a FileStream with File.Create, writes the byte array and then calls Close by hand. If Write throws, Close never runs and the handle stays open until finalization, which can block the next save attempt on that file. Wrapping the stream in a using block guarantees disposal on every exit path. I prefer that to adding a finally block because it is shorter and is the standard pattern. The existing catch blocks and RaiseSaveSucceeded stay where they are.

The prefs save path only catches SerializationException. An IOException, an UnauthorizedAccessException or a full disk escapes to the caller, and no failure event is raised. I'm adding a general Exception catch after the specific one. It raises a save-system error with UNKNOWN_ERROR_SAVING, m_playerPrefsFile and the full exception text for diagnosis. It then raises RaisePlayerPrefsSaveFailed with the short message. A test should make the prefs file unwritable and assert that the failure event fires with that code.